When the Home tab of the instrument view is filled a second time, the controls from the previous fill are not all cleaned up. This happens in installations that ship a general Home panel. The top layout then holds the general panel plus the device panels' block, and at least one of these is left undisposed when the tab is rebuilt. Every control from the earlier fill should be disposed on a refill. Otherwise each rebuild leaks window handles and resources.

FillHomeTab on the instrument view populates m_TableLayoutHomeTop. When a "HomeGeneral" panel exists in PanelStorageManager.Default, that layout holds two controls: the general panel and the block that hosts the device panels. When the tab is filled again, the old content probably gets cleared from the layout without being disposed, or only one of the two gets disposed. Clearing a Controls collection detaches controls but does not dispose them, so whatever is not explicitly disposed stays alive with its handles. The fix belongs in FillHomeTab. Before it builds the new content, it should take a snapshot of the existing controls of the top layout and dispose each one. Disposing just the one it remembers is not enough. Working from a snapshot avoids mutating the collection while iterating it. Handling every control also covers the case where no general panel ships and only the device block is present.

The test saves an empty "HomeGeneral" document and deletes it again in a finally block. It shows an InstrumentViewForm for a published instrument and captures the top layout's controls, asserting there are exactly two. It then invokes FillHomeTab through reflection and asserts that every captured control is disposed. The failure message names the control's type, so a failure points at whichever piece leaked.